Help lookup from the active control misbehaves when a named control has no tag but its parent does. No help shows, even though the parent's tag is there to fall back on. Also, a null parent tag can throw. The tag lookup should fall back to the parent whenever the control's own tag is missing.

The outer check runs when either the active control's Tag or its Parent.Tag is non-null. After that, the choice depends only on whether ActiveControl.Name is empty. Take a named control with a null Tag whose parent has a tag. It takes the first branch, and Convert.ToString(null) gives an empty string, so strHelpTagValue stays empty and no help appears. Now take an unnamed control with its own Tag set but a null Parent.Tag. It reaches the else branch, where Parent.Tag.ToString() throws a null reference exception.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a named but untagged control falls through to the parent. In the fallback I'll read Parent.Tag through Convert.ToString, matching the assignment below it, so a null parent tag becomes an empty string instead of an exception. I'm keeping the outer condition unchanged.

One edge case stays: an unnamed control that has its own tag still uses the parent's tag and ignores its own. That matches the existing intent that unnamed controls defer to the parent. I'll update the comment to say the parent is used when the control has no name or no tag.

Tests should cover four cases:
- a named control with no tag whose parent is tagged should yield the parent's value;
- an unnamed control with a tag but an untagged parent should not throw;
- a named, tagged control should keep its own value;
- a whitespace-only tag should still count as empty.